Code outside the map viewport class needs to place things horizontally in tile units, for example to line up cached tiles or markers with what is on screen. Today the class only turns a longitude straight into a screen X. It should also turn a longitude into a horizontal tile position at the current zoom, with the same wrap-around that LongitudeToX uses, and turn a tile position into a screen X.

Right now the class maps a longitude straight to a screen X in LongitudeToX, and that method moves a far-off longitude to the copy of it nearer the centre. Callers that work in tile space, probably the tile loading and cache code built on TilesCalculator, have nothing in between to use. I split the mapping into two steps. LongitudeToGlobalTilePosX applies the same rule: if the longitude is more than 180 from the centre Longitude, it shifts by 360 toward it. It then calls TilesCalculator.GetTilePosX at the current Zoom. GlobalXToControlX takes a tile position relative to GlobalTileNumX, multiplies by 256, and adds CentralTilePosX.

I make the wrap mode an enum with a single Normalize value for now. That way, callers state the mode explicitly, and a "leave it as is" value can be added later without changing the signature. The shift happens once and only when the difference is strictly greater than 180, so exactly 180 is left alone. I still need to check that LongitudeToX uses the same condition. A test should check that GlobalXToControlX(LongitudeToGlobalTilePosX(lon, Normalize)) matches LongitudeToX for longitudes on both sides of the antimeridian, including centres near ±180.